The test sequence class for writing a parameter has small style inconsistencies. It names its base class with a redundant namespace prefix, and it resets handles with `new IntPtr()` even though it compares them against `IntPtr.Zero`. This should be tidied so the code reads consistently and the null-handle intent is clear, with no change in behaviour.

TestWriteParameter already sits inside the DDCommTestApp namespace, so writing its base as DDCommTestApp.TestSequence adds noise and nothing else. I can drop the qualifier. The handle fields m_hBus, m_hNode and m_hParam are checked against IntPtr.Zero before they are released. After a failed setup, and again in the cleanup routine, they are reset with new IntPtr(). That yields the same zero value, so nothing breaks at runtime. But a reader has to know that the default constructor gives zero, and the assignment doesn't visibly match the `!= IntPtr.Zero` guards beside it.

Assigning IntPtr.Zero states the intent directly and mirrors those guards, so I'll use it everywhere a handle is reset. I could leave things alone or use default(IntPtr), but neither reads as plainly next to the comparisons. Behaviour stays identical. A test run should confirm the cleanup path still releases each handle only when it is nonzero, and leaves all three at zero afterwards. Other test sequences probably use the same idiom and may want the same tidy-up.